The identifier hash for blend shape setups turns float multipliers into text using the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, the same multiplier produces different text, and so a different hash, than on machines that use a period. The hash should depend only on the data, not on the user's regional settings, so IDs stay stable and match across machines.

Right now the hash string is built from each formula's blendShapeId and its multiplier. That covers _controlOtherBlendShapeFormulas, _controlledByBlendShapeFormula and _controlledBySecondaryBlendShapeFormula, where the secondary one also adds its formulaType. The multiplier goes in through ToString("G9"). G9 was picked so the value round-trips, and the comment says so. But with no format provider, float.ToString picks up CultureInfo.CurrentCulture. Under a locale like de-DE, 0.5 becomes "0,5" rather than "0.5". Some cultures may also use different negative or exponent symbols. So the same asset hashes differently depending on the user's machine settings, even though the digits themselves are the same.

The fix is to pass CultureInfo.InvariantCulture at all three multiplier call sites, which needs a System.Globalization import. I could set the thread culture around the whole hashing block instead, but that is global state and easy to leak. The explicit provider is local and reads clearly. The blendShapeId strings and formulaType.ToString() do not depend on culture, so they stay as they are. Other float-to-string conversions in the file that feed IDs or serialization probably deserve a look too. A test should hash the same formula setup with CurrentCulture set to en-US and then to de-DE, including a fractional and a negative multiplier, and assert the results are equal.